The packages UI test only checks that the current package details (speed, fixed telephony) are shown. It never exercises removing TV from a Trio package, so that flow could break unnoticed. The test should also drop TV, confirm it, and check that the backend request is actually sent.

Today the test logs in as druzina.kos, opens the packages screen and then the detailed package view, and checks for "500/50 Mbit/s" and "fiksna telefonija". It stops there. I want the same session to go on into TV removal, so I rename the test to say that TV gets dropped at the end.

The deactivate control probably has no stable label to tap. Instead I tap the gesture whose Command is the DeactivateTvCommand on the CurrentPackageDetailsViewModel that is bound to the current page. That ties the test to the view model and not to visual text. Next I expect the confirmation text "odstranitev televizije iz paketa Trio" and tap "potrdi". Seeing a confirmation screen proves nothing about the backend. So the test should wait, up to 10, for an app log line containing "022345678: TvDrop on". That pins down that the drop request goes out for that subscriber line. The other test files that change alongside this one follow the same pattern of extending existing flows.